In EffectIcon, the spawned icon instance is held in a local named just `obj`. That name says nothing about what the variable is, so the icon-creation code is harder to read and maintain. Rename it so it clearly names the instantiated effect icon, with behavior unchanged.

In this method, the icon prefab is instantiated under `content.transform` via `SGGameObjectUtils.LoadGameObject`, and the result goes into a local called `obj`. That local is then null-checked, queried for its `ItemEffectIcon` component, and later activated with `SetActive(true)` before the component is added to `dictEffectIcons`. The code works, but `obj` is a generic name. In a method that also deals with `iconPrefab`, `content`, `configEffectRecord` and `itemEffectIcon`, it is not obvious at a glance which object it refers to.

I'm renaming it to `iconObj`. It pairs naturally with `iconPrefab` and separates the GameObject from the `itemEffectIcon` component. It's a purely local rename, so only the declaration, the null check, the `GetComponent` call and the `SetActive` call change. There is no effect on callers or other files, though I still need to check that no other local in the method's scope already uses `iconObj`. No new test is needed; existing behavior around spawning and registering icons should stay the same.